The daily total summary goes stale when a product changes. It only refreshes on the events it already listens to. Its label also checks the price type against the older Cost value, when prices are now told apart as IBO or retail. The summary should stay current and show the right label.

This view already subscribes to at least one pub/sub message that calls UpdateValues, and it calls UpdateValues once during setup. Nothing re-runs it when a Product is published, so the daily cost, PV and label stay as they were until some other trigger fires. I'll add a subscription for Product messages through PubSub.PubSubExtensions.Subscribe that simply calls UpdateValues. That keeps all the recomputation in one place rather than patching fields from the product payload.

The label condition compares data.Settings.PriceType with PriceType.Cost. Settings now probably uses a PriceTypes enum, so the check becomes PriceTypes.IBO mapping to the daily-total string, with anything else falling to suggested retail. I still need to check that no other PriceTypes value should show the cost label. A test should publish a Product and assert that dailyTotal updates. It should also flip PriceType between IBO and the other value and assert that the label string changes.